Overtime rules can currently be set per week, per day, for the sixth and seventh consecutive day, and for Sundays, across three rate tiers. There is no way to set Saturday-specific or public-holiday-specific thresholds. The tblOvertime table now holds enable flags and hour thresholds for Saturday and holiday at each of the three rates, but the data layer ignores them, so they are never loaded and the application cannot use them. Reading an overtime record should bring back these Saturday and holiday settings alongside the existing ones, so that overtime can be calculated correctly for those days.

The tblOvertime table adapter in alvovexDataTableAdapters has a table mapping and a single command. The mapping ties source columns to dataset columns: idxOvertime, NameOvertime, and the Rate1/2/3 pairs for Week, Day, 6thDay, 7thDay and Sun, then ptrDayPart1–6 and EnableDayPart1–6. The command is a parameterised SELECT that lists those same columns by name and filters with WHERE (idxOvertime = ?), taking one Double parameter. Because the column list is explicit, any column added to the table stays out of the result until the query names it.

Saturday and holiday thresholds should follow the pattern the table already uses for Sunday: each rate tier gets a boolean enable and an hours value. That gives Rate1SatEnable, Rate1SatHours, Rate2SatEnable, Rate2SatHours, Rate3SatEnable, Rate3SatHours, and the same six for Hol. Reusing this naming keeps the new fields in line with Rate1SunEnable and Rate1SunHours, so code that builds a column name from a rate number and a period suffix can probably handle them without a special case.

I need to change two places in this adapter and keep them in agreement. I append twelve ColumnMappings entries after EnableDayPart6, using the same name on both sides as every existing mapping does. I also append the twelve columns, bracketed, to the end of the SELECT list before FROM tblOvertime. The WHERE clause and its idxOvertime parameter stay exactly as they are, and so does CommandType. I could switch to SELECT * so future columns come through on their own, but that would not match how the rest of this typed adapter is written. An explicit list also keeps column order predictable. Adding at the end leaves the ordinal positions of the existing columns unchanged, which matters if anything reads them by index.

This can't be a change to the adapter alone. The typed DataTable needs the twelve columns with the right types, probably Boolean for the Enable fields and whatever numeric type the existing Hours fields use. Without them, filling the table will fail or drop the new data. The DataTable and the typed row accessors live elsewhere in the generated dataset code and the .xsd, and they need a look. If the adapter has update or insert commands elsewhere, I need to check whether they must write the new columns back, or edits to Saturday and holiday values will be lost. The physical database also needs these columns, or the query will fail on an older database file.

Edge cases: rows that existed before the columns were added may hold nulls in the new fields. The typed row accessors throw on DBNull unless the schema sets a null value or a default. So either give the columns defaults in the table, probably disabled with zero hours, or make sure the consuming code checks for null first. I should also check that the mapping entries match the dataset column names exactly, since a typo in a mapping is silently ignored and the column just stays empty.

A test should fill the adapter for a known idxOvertime and check that all twelve Saturday and holiday fields come back with the stored values, and that the existing fields still come back unchanged. It should also cover a row with nulls in the new columns, so I know how legacy data behaves.